The tracking code that manages the browser extensions and the WebSocket server has several misspelled or inconsistently styled names. There is a region titled "Exapnsions", a parameter "changeFromExtnsion" in the ad-block state delegate, a local "MagicKEy" in the WebSocket handshake helper, and PascalCase-with-prefix locals such as "TchromeUninstall". The Edge ad-block backing field is also named differently from its public property. These make the code harder to read and search. The names should be spelled correctly and follow the usual C# conventions, with no change in behaviour.

This is a pure naming cleanup in the tracking class. The class keeps a static backing field `_edgeAdBlockerActive` behind the public property `EdgeAdBlockActive`, so searching for one does not find the other. `GetUpgradeHash` builds the WebSocket accept hash from a local named `MagicKEy`: it appends the fixed GUID string to the extracted `Sec-WebSocket-Key`, SHA1-hashes the result and Base64-encodes it. In the uninstall routine, the two tasks are held in locals `TchromeUninstall` and `TedgeUninstall`. Each one's `ContinueWith` lambda names its parameter `logger`, even though that parameter is the antecedent task and the body only calls `LoggerIa.Write`. The `AdBlockStateChanged` delegate misspells its second parameter as `changeFromExtnsion`, and a region header reads "Exapnsions startup and close".

My plan is to rename each of these in place. The field becomes `_edgeAdBlockActive` to match its property. The handshake local becomes camelCase `magicKey`, with the GUID string value unchanged. The task locals become `chromeUninstall` and `edgeUninstall`, and the list that collects them for the wait gets the same names. The continuation parameter becomes `task`, since that is what it is. The delegate parameter becomes `changeFromExtension`, and the region text becomes "Extensions". I am not renaming the public property or the delegate type, and I am not changing any logic, because other code depends on those names and the goal here is readability only.

Most of these are private or local, so nothing outside the class sees them. The delegate parameter is the one to watch. Renaming a delegate's parameter does not break positional invocations or handlers, whose own parameter names are independent. Callers that pass that argument by name, such as `changeFromExtnsion: true`, would stop compiling, so I need to search the project for the old spelling before finishing. It is also worth a quick search for any reflection or string-based use of `_edgeAdBlockerActive`, though that is probably not present. The region rename is a comment-level change with no effect.

No new behaviour needs a test. The property that matters is that nothing changed. A build of the whole solution confirms the renamed identifiers resolve everywhere. If there is a test for the handshake, it should still return the expected Base64 accept value for a known `Sec-WebSocket-Key`, which pins that the GUID string was not altered while renaming its variable. A test that `EdgeAdBlockActive` reads back what was set would also guard the field rename.